Skill range types are compared against bare integers such as 1, 2, 3 and 4 in the skill data, the battle damage code and the Spine animation targeting. Readers must guess what each number means. Branches should name the range they handle, and behaviour should not change.

In this file, the effect-animation selection picks two frame numbers from iStart when RangeType == 1, and a different pair in the else branch. That happens in both the per-level attribute case and the Attribute.None case. The literal 1 means single enemy target, but nothing says so. The same numbers appear in the damage-list switches and the Spine target switches in other files. There, 1 is a single enemy, 2 the enemy group, 3 the caster and 4 the party. The other files compare against the same bare numbers and should refer to PlayerSkillInfo.RANGE_POP_ENEMY_SINGLE and its siblings, so this file should use the same names.

This code sits inside the namespace that holds PlayerSkillInfo, probably inside that class. So the unqualified RANGE_POP_ENEMY_SINGLE should resolve here. I still need to confirm the constant's value is exactly 1, or the animation choice will quietly change. I only rename and keep the else branch for every other range type. A test should check that level 3 with a single-enemy range still gives start 8 and the list { 8, 9 }, that other range types still get { 10, 11 }, and that the Attribute.None case keeps starting at 16.